In the KRS branch report code, the variable that holds the branch-name attribute (ATTRIBUTE_FIRMA_ODDZIALU) and its per-value loop variable are named as if they were about a "folder". Anyone reading or maintaining the branch-addition section has to stop and work out that "folder" actually means the branch's company name, which then goes into the report row next to the head office and address. The names should say what the data really is, so the code reads correctly. Behaviour and report output must not change in any way.

In the branch-addition block, I fetch three attributes from branchAddTableItem: the branch name (ATTRIBUTE_FIRMA_ODDZIALU), the head office (ATTRIBUTE_SIEDZIBA) and the address (ATTRIBUTE_ADRES). The head office and address variables are named after what they hold, but the branch-name one is called folderAttribute, and its loop variable is folderValue. That loop variable drives GetFromIndexes and GetToIndexes through its From and To. Its Value, with semicolons replaced by commas, is also passed as the branch-name column in the row built from helper.DocumentItem.DocumentNumber, the head office and the address. The "folder" name doesn't match the attribute constant or the column it fills, and that makes the block misleading.

The fix is a pure rename. folderAttribute becomes branchNameAttribute and folderValue becomes branchNameValue, everywhere they appear: the null and count guard, the ordered foreach over KrsAttributeValues, the two index lookups and the value passed into the row. I'm not adding a helper or touching the constants. The mismatch is only in these local names, so changing them is the smallest edit that fixes the confusion. The ordering by NumberInAttribute, the Replace(';', ',') call and the argument order stay exactly as they are.

Both names are locals in this block, so nothing outside it needs to change. I should still check that branchNameAttribute and branchNameValue don't clash with any other local in the enclosing method, because a collision would stop it compiling. No new test is needed. The existing report tests should still pass with identical output, and a quick check that the branch name still lands in the same column is enough to confirm nothing moved.